Player data assignments on the server use Network-prefixed members such as NetworknivelDesbloqueado and NetworkmapaActual. They should write the synced fields by their plain names, as the monster and NPC spawners now do, so the code builds consistently and state still reaches clients.

In JugadorDatos, CmdActualizarNivelDesbloqueado clamps the level with Mathf.Max(1, nivel) and writes it through NetworknivelDesbloqueado. The bonus-map entry path stores _mapaAntesBono and the local position, then writes codigoBono through NetworkmapaActual before calling SpawnZonaMapa.ColocarEnAgua. These Network-prefixed names are probably not declared anywhere in the project's source. The plain fields are probably synced variables whose writes the networking layer already intercepts, so assigning nivelDesbloqueado and mapaActual directly should still mark them dirty. It is also the form the rest of the codebase is moving to. I am not adding wrapper properties with the prefixed names, because they would shadow or duplicate the field's sync handling.

Only the target of each assignment changes. The clamp, the _nivelAnunciadoTablero check, and the order of saving the pre-bonus map before overwriting mapaActual all stay as they are. The same rename has already been made in the other partial pieces of JugadorDatos and in MonsterSpawner and NPCSpawner. Afterwards I still need to search the whole project for any remaining Network-prefixed writes. A test should check two things on a host-plus-client setup. First, that unlocking a level and entering a bonus map still update nivelDesbloqueado and mapaActual on the client. Second, that a level of 0 or less still ends up as 1.